The code has small readability noise. A temporary variable is assigned and then immediately returned or copied into a field, and some expressions carry redundant parentheses. This is a style cleanup: the code should be simplified with no change in behavior, so it is easier to read and static-analysis warnings go away.

In SailPlayAttributesService, the IDeliveryOrder branch builds an OrderAttributes object into a local, orderAttr, and then returns it on the next statement. The local adds nothing: it isn't inspected, mutated or logged in between. I'll return the object initializer directly. The initializer's contents stay the same, including PaymentMethod, DeliveryType falling back to "Delivery", NotDiscount from _paymentService.GetDiscountCount and ExternalDiscount from GetExternalDiscount. Evaluation order inside the initializer is unaffected, so behavior is identical.

The same pattern shows up elsewhere in this sweep. A control constructor fills a CompositeDisposable into a local and then assigns it to _disposables, so it can assign the field directly. The card range check wraps array indexing in needless parentheses before ToInt. Other files probably get similar touches and are worth a quick look. No new tests are needed. Existing tests for the delivery-order attributes should still pass unchanged, which confirms the refactor is purely cosmetic.